The editor tools in the game are its context-menu items: reset storage, set button colours, fix render queues, strip physics, add sprite bias, cut map tiles, and the social clean-up items. Today a session script cannot run them. Tests reach each one through their own reflection helper and build throwaway objects for it. Scripts should be able to type `menu <object name> <item>` and have it work like the editor's context menu on the scene's own objects. Two tools also do nothing yet: cutting the map texture into tiles, and sending a won or lost level's result to the statistics server. Both should do their job.

Right now the test class has a private `Menu(target, item, args)` helper. It walks the target's type and its base types, finds the method that carries a `ContextMenu` attribute with that item text, and invokes it with whatever arguments the test supplies. To have something to call it on, the tests make their own objects: a "ButtonSettings" object, a "Effect" root with particles, colliders and sprite renderers, and a `SplinePerformanceTest` added to the curve by hand. Session scripts cannot do any of this, and the tools are not in the scene where the editor would show them. Two tools are also empty. `GenerateMapTextureTiles.Generate` has no body. `CustomStarStatistics` stores the level's guid, start time and index, but `OnGameWon`, `OnGameLost` and `OnScoreReport` do nothing.

I want the lookup to live in the session as a `menu` command instead of the test helper. That way scripts and tests share one path, and it behaves like a right-click on a named object. Object names can contain spaces ("UI Root"), so the command tries the leading words one at a time as the name and treats the rest as the item. It accepts the first split that finds an object with a component or asset that has the item. Level assets are ScriptableObjects, so those count as well: "Level1" should reach `DefaultLevelInfo`. Prefabs and clones share names, so an object active in the hierarchy wins. Some items take a callback ("Load friend data"). For those the command builds a delegate of the right type that does nothing, so afterwards the test asks `FacebookFriendData` again and expects the answer from the cache. Each run echoes "menu Type: item". An exception thrown inside the tool is logged, not allowed to abort the script. If no object has the item, that is an argument error.

The scene has to carry the tools itself:
- `UISetButtonSettings` on the UI root, with a pressed colour.
- An "Effect" with a `MaterialRenderQueueSetter` at 3100, a particle renderer, a "Debris" child with collider and rigidbody, and `RemoveChildCollidersAndRigidbodies`.
- A "MapTiles" object holding a 64 × 160 texture.
- `SetSpriteRenderBias` on level prefabs.
- `SplinePerformanceTest` on the curve.

Statistics sends `levelInfo.guid` as the id, so level assets need a fixed guid; I'll derive it from the name.

For tiles, `Generate` cuts from the bottom up into squares as wide as the texture. The last tile is only as tall as what remains, so 160 rows give 64, 64 and 32. Each tile goes out as a PNG named by `nameFormat` under `Application.dataPath` plus `path`. The folder has to be created first.

For statistics, won and lost both serialize version, level, score, elapsed seconds and the won flag, then pass them through the existing `StartQuery`. The score may be reported on the same won event after my handler runs, so I send on the next frame. The score is reset when a level loads, so a loss after a win does not carry the old number.

The tests should pin down several things:
- Menu items on existing scene objects have effect: storage cleared, button colours match the scene's setting, render queue applied, physics stripped, sprite orders raised by two.
- "Level1" resolves to the asset's `DefaultLevelInfo`.
- Generate writes three files with the sizes above, and only the top tile is fully red. The data path should point at a temp folder that is removed afterwards.
- A lost and a won level each send one request to the log script path. The request carries the expected version, level, score and won values and an integer time, and "Query started" is logged twice.

A local HTTP listener on a free loopback port can receive the requests while frames advance.